The modifier editors' width and height commands still refer to the old Core.Enums.SizeSettingMode. Size setting modes now belong in Dratanor.Dynamic.Settings, next to SettingMode. The size edits should use that type, so that the editors agree with the modifiers' width and height values.

In this view model, the width and height property editors each build their SetValueCommand through ChangeCommand over ModableValue<double, Core.Enums.SizeSettingMode>, with m.WithWidth(v) and m.WithHeight(v). The size setting mode is moving to Dratanor.Dynamic.Settings. Once it does, the old generic argument probably no longer matches the ModableValue that the modifier's Width and Height hold. The edits then either fail to compile or go through the wrong type. So I point both commands at Dratanor.Dynamic.Settings.SizeSettingMode.

I write the namespace out in full instead of adding a using. That keeps the change local, and it avoids any clash with another SizeSettingMode that may still be reachable through Core. The sibling modifier view models need the same edit. So does anything else that names Core.Enums.SizeSettingMode, which still needs a search. A test should check that setting width or height through these commands produces a modifier whose value and size mode come back unchanged.